The force-based solver never converges when stiffness is non-zero. A fixed vertex keeps receiving a force it cannot follow, so the measured step never reaches the tolerance. Convergence should depend on how far vertices actually move, so solving with stiffness terminates.

Right now the loop in ForceBasedSolver sums the planarity, stiffness and edge forces for each vertex and scales them by coolingFactor. It records the delta's Length into maxDelta before handing the delta to the vertex's constrain through Translate. The existing comment already notes that each constrain projects the step onto its own line or plane, so the real move can be shorter. For a fixed vertex the real move is zero, but the stiffness force on it stays, so maxDelta never drops below the tolerance and the solver runs to its iteration cap. I'll take the constrain's MeshPoint before calling Translate, read it again afterwards, and fold the distance between the two into maxDelta. Clamping or dropping forces for fixed vertices up front would repeat the projection logic that each constrain already owns.

The warped-mesh test currently passes stiffness 0 to work around this. It should pass a non-zero stiffness (0.1). It should still assert that the solver returns true within 1000 iterations, that the warp stays in range, that the step count falls between 1 and 999, and that constraints are kept. I also need to rewrite the test's comment so it no longer describes the workaround.